Event tracking calls in the Stay guest pages pass their event type as a bare integer, cast to DocsEventTrackingType through Enum.ToObject. A reader can't tell which event is being logged, such as auto-login after a stay booking or a user menu click, without looking up the enum. The compiler also can't catch a wrong or stale number if the enum is ever reordered. The event types should be referred to by name everywhere they are set, so that the tracking code reads clearly and stays correct. Behaviour, and the values sent to the API, must not change.

In this component, every StayBookingInteractionDto built for tracking sets EventType with (DocsEventTrackingType)Enum.ToObject(typeof(DocsEventTrackingType), 13). Four places around the booking login flow do this. The menu-click tracking body further down does the same with the value 9. The casts compile and work, but they hide intent. The only way to know that 13 means the stay-booking auto-login event is to open the enum. Nothing ties the literal to a member, so a renumbered or removed member would go unnoticed.

The root cause is that magic numbers are used where named members exist. In the related files the same pattern maps cleanly onto members. 9 becomes StayUserMenuClick, 10 becomes StayBookingLinkClick, 12 becomes StayBookingLoggedIn, and 3 becomes ChapterOpened. In this file I'll use StayBookingAutoLogin for 13 and StayUserMenuClick for 9. I need to check that each member really carries the value that was hard-coded. If StayBookingAutoLogin is not 13, or StayUserMenuClick is not 9, the tracked data silently shifts. That check matters more than anything else here. It should happen in the enum definition before I touch the call sites.

I could keep the cast and wrap it in a helper, or cast the int directly with (DocsEventTrackingType)13. Neither gives the reader the name, and neither lets the compiler verify existence. Referring to the member directly is the simplest choice and the most self-documenting. Enum.ToObject also goes through reflection-style boxing for no benefit. I'm leaving the surrounding initializers alone: EventDate, Device, Browser, TimeZone, DocumentId, TrackingUrl and TrackingInfo keep their current expressions.

Since the whole codebase uses this pattern, I want every occurrence converted in one pass, not just this file. That covers the CountryClub pages and components, StayShopClass, ViewPageContent, WelcomeFooter and the Stay subpage that posts to api/StayUserInteraction. A search for Enum.ToObject(typeof(DocsEventTrackingType) afterwards should come back empty. If some literal has no matching member, that is worth flagging rather than forcing a name onto it. Serialization isn't affected, because the enum value is the same either way. How JsonSerializer emits it, as a number or a string, depends on options that I'm not changing.

For tests, I'd pin the enum's numeric values so the mapping can't drift. StayBookingAutoLogin should equal 13 and StayUserMenuClick should equal 9. The same goes for StayBookingLinkClick = 10, StayBookingLoggedIn = 12 and ChapterOpened = 3. A component-level test that captures the DTO sent on auto-login, and the body sent on a menu click, would confirm that the EventType values are unchanged.